Stock movements made when a sale is deleted or updated pass an explicit flag telling the ledger not to suppress its record. Every movement should always leave a ledger record, without callers having to opt in, so none can be silently skipped.

Today SqliteSaleChanges calls StockLedger.Move in three places: twice with reason "saleDeletion" and once with "updateSale". Each passes suppressRecord: false, so each move already writes its record. The flag is probably there so some caller can adjust stock without a ledger entry. Wherever that is allowed, stock can drift away from its history. If no caller still needs to suppress, the option is just noise, and a wrong value at any call site would quietly drop a record.

I could keep the parameter with a default of false, which would let these calls drop the argument too. But the aim is that recording cannot be turned off, so I intend to remove the parameter from StockLedger.Move itself. Then these calls simply drop the argument. Before doing that I still need to check every other caller of StockLedger.Move. Any that passes true needs a decision on whether it should really record, and any that passes false gets cleaned up the same way. Behaviour here should stay the same. Tests should show that deleting a sale and updating a sale each still write a ledger record with the right shop, sale, product, quantity, reason and timestamp.